In the loop that loads fonts for the selected language, the locals `i1` and `xc1` tell a reader nothing about what they hold. I want them renamed to say plainly that one is the font count and the other a font's attributes, so the loop is easier to follow. Behaviour stays exactly the same.

The code reads every "font" element from `rssDoc` and stores the count in `i1`. It keeps a running `count`. For each node whose parent's first attribute matches `cmbLang.SelectedValue`, it takes the node's attributes into `xc1` and adds the first and second attribute values as a key and value in `fontScripts`, as long as `count < i1`. The only problem is the opaque naming: `i1` and `xc1` hide that these are the total number of font nodes and the current font's attribute collection. I'll rename them to `fontCount` and `fontAttributes`.

This is a pure rename, scoped to locals in one method. The comparison, the indexing and the existing comment about `SortedDictionary.Add` throwing on duplicate font names all stay unchanged. I leave other oddities alone, such as the `count < fontCount` guard probably being redundant, so that behaviour cannot shift. No test change is needed beyond confirming that the build passes and the font combo still fills the same way.